Several local variables in the 大呱呱 phase-two attack state have throwaway names that say nothing about what they hold. The spawned lightning instances are called `a` and `a1`, and the random strike point for the falling-thunder attack is called `randomRadius` even though it is a position, not a radius. This makes the attack coroutines harder to read and review, especially next to the neighbouring boss and player states that are getting the same cleanup. Rename these locals to descriptive names that fit the project's naming style. Gameplay behaviour must not change at all.

The `EnemyState_大呱呱2_攻击` class has three attack routines that spawn projectiles. The first spawns a ring of small lightning bolts from the boss's position, using Sin on x and Cos on y so that direction zero points up. The second fires a single bolt from the mouth transform along `_攻击方向`. The third drops `_落雷Prefab` instances at random offsets around the boss, using integer `Random.Range(-18, 18)` and `Random.Range(-9, 9)`. In every case the instance is held in a local named `a` or `a1` and then initialised with `_C_攻击判断._伤害`. The strike point is stored in `randomRadius`, which misdescribes a world position.

The fix is a pure rename. I'll name the lightning instances `小闪电` and the thunder instance `落雷`, to match the prefab fields they come from. The strike point becomes `落雷位置`. Chinese identifiers are the norm in this class, since fields like `_攻击Timer`, `_Tsf_嘴巴` and `_落雷Prefab` all use them, so Chinese local names fit better than English ones. Reusing `小闪电` in two methods is fine because the locals are in separate scopes. Inside the ring loop the name is declared fresh on each iteration, so there is no shadowing.

The same kind of cleanup is happening alongside this in related states. Vague `_1` and `_2` range fields become names like `_Min追击判定次数` and `_Max追击判定次数`, and `conut` in the phase-one attack becomes `跳跃次数`. Because `_Min追击判定次数` and `_Max追击判定次数` are serialized protected fields on `EnemyState_Boss_追击`, and a subclass reads them, the rename has to be consistent across both files. Serialized values on existing assets probably need a check too, since renaming a `[SerializeField]` field without `FormerlySerializedAs` can drop saved data. Nothing in this file is serialized, so the renames here carry no such risk.

For verification, nothing new needs to be pinned down beyond confirming the behaviour is identical. The lightning ring should keep the same count and angles. The mouth shot should use the same spawn point and direction, and strikes should land in the same offset range. Damage should still be copied from `_C_攻击判断._伤害`. A compile plus a quick playtest of each phase-two attack pattern is enough.